The recording code scatters its tuning values as bare literals: the FFmpeg pipe-connect deadlines (normal and under Wine), the frame-rate and shortest-stream arguments, the name of the folder for unsaved takes, the caps on how many encoder error lines are kept and stderr lines echoed, the grace period for very short takes, and the smallest output file that counts as valid. These should come from the project's shared constants so each one has a single named home and can be tuned without hunting through the recorder. Recording behaviour must stay exactly as it is now.

Today the recorder hard-codes its limits and arguments wherever they are used. `WatchPipesAsync` picks 45000 or 15000 ms depending on `Wine.IsRunning`. The FFmpeg command line gets "-fps_mode cfr" and either "-shortest -shortest_buf_duration 0.5" or plain "-shortest", depending on `VideoEncoder.HasShortestBuffer`. `GetUnsavedOutputDirectory` appends "Unsaved". The encoder error list stops growing at 20 lines, stderr echoing stops once `_stderrEchoed` reaches 8, the minimum-duration wait allows 15 seconds past the 0.5 s minimum, and a finished file needs at least 1024 bytes to be treated as good.

None of these is wrong. The problem is that they are magic values spread through a long file, with no name to explain them and no single place to change them. The project probably already has a `Constants` class with a `Recording` group holding these values. I still need to confirm the exact member names and types, because only this file is meant to change. If a member is missing, I would have to add it there as well.

I will swap each literal for its named constant at the point of use and leave the surrounding logic alone. I could hoist the values into private consts inside the recorder instead. That would still leave them local to one class rather than alongside the rest of the tunables, so I am not doing that. The `minActiveSeconds` const stays local. It is defined just above that one loop and used in it and in `wallLimit`, and its meaning is already clear from its name and comment.

Units and comparisons are where this can go wrong. `limitMs` is treated as milliseconds: it is passed to `Task.Delay` and divided by 1000 for the log message. So `PipeConnectTimeout` and `PipeConnectTimeoutWine` must hold 15000 and 45000 in milliseconds, not seconds. If they are ints, the integer division in the message stays as it is. `MinDurationGrace` is added to a double, so an int or double of 15 both work.

The comparisons have to keep their exact forms. That means `< EncoderErrorLines` with 20, `>= StderrEchoLimit` with 8, and `>= MinOutputSize` with 1024, so none of the bounds shifts by one. The argument strings are interpolated between spaces in `videoCodecArgs` and wherever `shortestArg` ends up. Any stray leading or trailing whitespace, or a changed flag, would alter what FFmpeg receives. The folder name also has to stay "Unsaved", or takes already saved there would be left behind.

A test should check that each constant equals the literal it replaces. It should also check that the generated FFmpeg argument string for a known setup is unchanged, once with `HasShortestBuffer` true and once with it false. A third check is that `GetUnsavedOutputDirectory()` still ends in the same folder name.